The solution does not build. In this class, the IP-address discovery call and the two custom FIR filter request builders, HL and legacy, are called in a way that no longer matches how those methods are declared. Several other state-machine and device files have the same kind of mismatch. I want every call site to compile again against the current declarations of the discovery and message-factory methods, with no change in behaviour. The same discovery request and the same FIR filter messages should be sent to the device as before.

After setting up the device's IP address, this code copies four bytes of the address into an eight-byte buffer. It then calls nucore.DiscoveryDevice in IPADDRESS mode and passes false through a named argument, bSerachAllBoard. When reading the custom FIR filter, it picks between MsgFactory.Create_GetFIRFIlterCustom_HL and Create_GetFIRFIlterCustom depending on whether FWRevision has reached the HLMSG revision change. Both builders receive send_msg, msg_len and pkg_len as ref. The compiler rejects these calls. A named argument has to match the parameter name exactly, and that parameter is probably now called bFromUI. The FIR builders probably declare those three outputs as out, and C# does not let ref stand in for out.

The fix is to make the call sites match the declarations, not the other way round. The other files need the same treatment, and the direction varies there. Some calls move from ref to out and others from out to ref, depending on what each MsgFactory or MsgParser method declares. In those files a few locals that become ref arguments also need initial values. Changing the callees to fit the callers would spread into every other caller, so I am leaving them alone.

Behaviour should not move. The discovery call still passes false in the same position, but I still need to check that bFromUI with false has the meaning the old flag had at this call site. Passing by out means the builders must assign all three outputs before returning. The values then flow unchanged into nucore.EnqueueMsg with the same opcode, payload version, timeout and num_74Lv argument. A test should confirm that the build succeeds. It should also confirm that, on both sides of the HLMSG boundary, the FIR request produces the same bytes and lengths as before, and that an IP change still triggers an IPADDRESS discovery with the flag set to false.